Two problems in the Connect transfer sender. First, the set of transfers that could not be created in Connect is filled on the send thread but read whenever a transfer status update arrives. The two can overlap and corrupt the set or throw. Second, when a call fails and is allowed to retry, the same round goes on to lower-priority queues, so their messages can reach Connect before the retried one. Access should be thread-safe, and a retried message should keep its priority.

Today the status update path checks `_transfersNotCreated.Contains(uuid)` with no synchronisation. The send loop adds every transfer of a group to that set when the group call returns null, or fails with no retry allowed. The adding happens on the send thread, while updates probably come in on other threads, so reads and writes can collide. I'll guard both places with a lock on the set itself. That keeps the change local and keeps the debug log and early return the same. Swapping in a concurrent collection would also work, but I'd need to check every other use of the field first. A lock on the object both sides already share is the smaller step.

In the send loop, `break` sits inside the branch that runs `RemoveById`. It only fires when the message leaves the queue and we are not disposing. When a call fails but may retry, the message stays at the head and the loop falls through to lower queues in the same round, which breaks priority ordering. I'll split the two conditions. Removal stays as it is. Any round in which a call was made (`success != null`) ends with a break unless `_dispose` is set, which keeps one call per round. While disposing the loop still moves on to the next queues. Tests should check three things. A retryable failure in a higher queue blocks lower queues until it succeeds or is dropped. Non-retryable failures mark their transfers so later updates are skipped. Updates running at the same time as the send thread adds entries do not throw.